The code has misspelled identifiers that make it harder to read and search. In the turn summary formatter, the building parameter is named `edficio` instead of `edificio`. Similar typos turn up elsewhere in local names (population index, resources list, scroll sign, equivalent index). These should be fixed so the names read correctly. Behaviour must not change, including the exact text of the turn summary.

`FormataRecursosTurn` takes a `Building` called `edficio`. It builds a string that starts with the building's name. Then, for each entry in `EquacoesDeProducao`, it adds "produziu:" with the produced item's name and quantity, followed by " consumiu:" and the consumed items, separated by commas. The only problem is the misspelled parameter name, which every access in the method repeats. I'll rename it to `edificio` throughout the method and leave the string literals, the "N0" formatting and the loop bounds as they are, so the output stays identical. A parameter rename inside the method doesn't affect callers that pass arguments by position. A caller using a named argument `edficio:` would break, though, so I still need to search for that.

The same cleanup covers other files: `indexPopulao`, `resursos`/`controlls`, `indexEqivalente`, `signalScrool`, and `sizeJog`. `sizeJog` becomes `centro`, because the point is actually the centre of the drawn cross. All of these are locals, so the renames stay inside their methods. The test should confirm the project compiles and that `FormataRecursosTurn` returns exactly the same text as before for a building with several production equations.